Two library behaviours have no tests guarding them. The first: when a book that is both in the cloud and downloaded is removed from the computer, it should remain in the cloud, downloadable again, rather than being deleted. The second: when a file that is already in the library is added again after the list has shifted, the selection should land on that file's own book, not on whichever book now sits in its old place. Both are easy to break quietly, so tests should pin them down.

These tests sit beside existing ones such as the sign-out test and reuse its helpers, StartWithABookInTheCloud, Book, AddBooks, SignIn and Pump. I only need tests here, because I expect the present code already behaves correctly. For the cloud case, I select "Alpha" and first assert which action the presenter offers: CanDeleteSelectedBooks is false and CanRemoveSelectedBooksFromComputer is true. Then I call RemoveSelectedBooks and check that the book is still IsDownloadable and no longer CanRemoveFromComputer. That catches a regression where removal deletes the book from the cloud or leaves a local copy behind.

The second case guards against selection following a list position instead of the book itself. I add Alpha and Beta, with authors chosen so the ordering is predictable, then sign in and pump. I reset the selection, remove Alpha so Beta's position changes, and add Beta's path again. The assertion is that the single selected view is titled "Beta". If selection were resolved by a stale index, it would point at the wrong entry or at nothing, and the test would catch that.